The Assimilate status effect ignores the attacker's other status effects when it deals damage. Damage modifiers such as buffs or debuffs on the player have no effect on the hit. The hit should use the damage after those effects have adjusted it, so Assimilate behaves like other attacks.

At present the loop over the player's StatusEffectBase components calls PreProcessOutGoingDamage with damageAmt every time and writes the result into damage. The Damage object, mob.TestDamage and pc.AttackNormal all still receive the raw damageAmt. So the processed value is computed and then thrown away. Even if it were used, each effect would start from the base amount, and only the last component's result would survive. The fix is to feed damage back into each PreProcessOutGoingDamage call so the effects chain, and then to pass damage to the Damage constructor, TestDamage and AttackNormal.

This relies on damage already being initialised to damageAmt before the loop. I still need to check that, because otherwise the first call would see a wrong starting value. Chaining means the order of GetComponents decides the result when modifiers are both additive and multiplicative. That is probably acceptable, but the other attack paths are worth a look for consistency.

A test should give the player two modifiers and check that the mob receives both. For example, a +5 effect and a doubling effect should stack, not apply just one. With no other effects, the hit should equal damageAmt.